Local variable names in the endpoint handlers are vague or misleading. In the cash refund path, `shift` holds a resolution result rather than a shift, which sits awkwardly next to `refundShift`. The names should say what each variable holds, so the handlers read clearly and reviewers are not confused. Behaviour must not change.

In the adjustment refund path, a cash refund calls `cashShiftService.ResolveForCashOperationAsync` and stores the outcome in a variable called `shift`. That object is a resolution result. It carries `Shift`, `IsAllowed`, `ErrorMessage` and `ErrorStatus`, and the real shift is copied into `refundShift`. Reading `shift.Shift` and then `refundShift` makes it look as if there are two shifts. I'll rename the variable to `shiftResult`. The payment reversal handler does the same resolution under the name `cashShift`, so that one becomes `shiftResult` too, and both call sites read the same way. The same pass covers the other vague names nearby, such as `context2`, `notice` and `idConflict`.

This is a rename only. The early return with `Results.Json` and `ErrorStatus`, the null check on `refundShift`, and the later `CalculateTotalsAsync` call all keep their current logic. Each rename stays inside one method, so there is no chance of a clash. No new tests are needed. The existing refund tests, including the cash refund with and without an open shift, should pass unchanged.